Imposters do not line up vertically with the meshes they replace. When a model switches to its imposter, the billboard appears shifted up or down. How far it shifts depends on the drawing path: the atlas-based draw and the two other draw routines place the quad at different heights. All imposter draw paths should put the billboard exactly where the real mesh would be, so the swap is not visible. Building the views also appears to leave a rendering helper object undisposed each time. That object should be released once the views are built, so repeated builds do not leak resources.

The view-building code renders the mesh with an orthographic projection that is FullHeight by FullHeight, where FullHeight is the Y extent of sourceMesh.Box. It records worldHeight and an offsetY, which is currently Box.min.Y. At draw time the unit quad runs from -.5 to .5. It is scaled by worldHeight, rotated toward the camera, and translated to location. The atlas path adds offsetY to location.Y. The other two draw routines, one using optimizedTexture.DXT and one using textureList[angleIndex].DXT, use location.Y with no offset.

The quad is centred on its origin, so its centre lands at location.Y plus whatever offset is applied. As I read the view setup, each captured view is centred on the middle of the mesh's box, not its bottom. The quad's centre should therefore sit at location.Y plus the box centre's Y. Using min.Y puts the atlas billboard half the box height too low. Using no offset puts the other two paths wrong by the centre's Y, which is only correct when the box happens to be centred on the origin. I could instead shift the quad's vertices so its bottom edge sits at zero and keep min.Y. That would touch every vertex setup and still disagree with how the views are framed. It is cleaner to set offsetY to Box.GetCenter().Y and apply location.Y+offsetY in all three routines. I'll also update the comment in the atlas path, which still says the quad is raised by the mesh's minimum Y.

Edge cases: a mesh whose box is symmetric about Y=0 gets an offsetY of zero. That is why the two routines without an offset would look fine for such models. A mesh sitting entirely above its origin shows the largest error. Separately, sb is created for rendering the views and never released after PopProjection. I'll dispose it right after the projection is popped. A similar helper elsewhere (lab, after Apply) has the same missing cleanup and should get the same Dispose call. Other owners of such helpers probably deserve a look as well.

A test should build imposters for a mesh whose box is offset from the origin. It should check that all three draw paths produce the same quad centre, and that this centre equals location.Y plus the box centre's Y. A second check is that building views repeatedly does not leave the helper object alive.